The login view's Tab and Return keys probably only work when its top window happens to have input focus, so they often do nothing. The login view, like the other views, should respond to these keys whenever it is on screen, without the user clicking into it first.

Right now the constructor hooks onKeyStroke to loginWindow.OnKeyEvent, and the comment there says key events reach this view only through that top window. So tab and return handling rests entirely on the top window passing events along, which probably only happens when it has focus. I'll subscribe to cuiWindowManager_Unity.get().OnKeyEvent instead, since the window manager sees every stroke. I'm doing the same in the other views so they all behave alike. The catch is that the handler will now also fire while the view is hidden. So onKeyStroke needs a look to confirm it checks that loginWindow is shown, the way the book view's handler is being made to check topWindow.Show.

The window manager outlives the view, so Dispose has to remove the handler. Otherwise a destroyed view keeps getting keys and stays alive through the delegate. I'll guard that with a null check on the manager in case it is already gone at shutdown. A test should pin down three things. Return and Tab reach the login view while it is shown but not focused. Nothing happens while it is hidden. After Dispose, the handler is no longer called.